Two problems. First, a player who starts with the keyboard or mouse still sees the touch-control help, because nothing notices the switch. Second, when the nine drops during a nine-ball push out, it stays off the table in the scene. It should stand on its spot again, as the rules say.

In the update loop, the code reads keys for pause and Escape but never re-checks `inputMethod`. A session that starts as `InputMethod.Touch` keeps showing touch help even when the player is plainly using keys. I will switch to `KeyAndMouse` on the first `Input.anyKeyDown`, then close the open dialog through `navigationManager.CloseCurrentDialog()` and call `ShowControlUI()` to show the right help. Mouse buttons count as `anyKeyDown`, which I want here. I skip the switch while `IsShotReplaying()` is true, so a press during a replay doesn't yank the dialogs. The check only fires while the method is still `Touch`, so it runs once.

For nine-ball, the `TT_NINEBALL_PUSH_OUT` case only sets `DEC_KEEP_SHOOTING`. The rules state's `applyRules` already respots the nine at the foot spot on a push out. The scene, though, probably needs its own `SpotBall(Ball.Type.NINE)` to match. I'll check that `SpotBall` does nothing harmful when the nine wasn't potted. A test should pot the nine on a push out and expect it back on its spot.